Importing a GSTR-1 workbook fails on the ECO section 52 part whenever the sheet has no "Liable to collect tax u/s 52(TCS)" rows. The import reports "SupEcoSec52," as an error even though an empty section is valid. When the section does have data, an e-commerce operator's GSTIN that appears on several rows is saved several times, each time with the full total, so the figures are multiplied. A missing or blank amount column can also make the import fail. An empty section should import cleanly, and each operator should be saved once with correct totals.

Today the method filters `ecoMainTable` for rows whose trimmed F1 equals 'Liable to collect tax u/s 52(TCS)' and calls `CopyToDataTable()` on the result. That call throws when the array is empty, and the exception path makes the method return false and add "SupEcoSec52," to `strError`. A return with no section 52 supplies is normal, so this reports an error for a valid file. The comment above the select says so plainly, and it has to change with the code.

The fix I want is to keep the `Select` result in an array and only call `CopyToDataTable()` when it has rows. Otherwise I use `ecoMainTable.Clone()`, which gives an empty table with the same columns. I prefer this to catching the exception around the call, because a catch would also hide real failures in the same block. I also prefer it to returning early, because the code after it still needs a table with an F2 column: it looks for F2 through `BlankedColumnInDataTable` and loops over the rows. With an empty clone those loops just do nothing, and nothing gets inserted.

The duplication comes from the insert loop over `drInorder`. The guard lets a row through when its identifier is empty or when `dt1.Select("ETIN = ...")` finds nothing. But `dt1` is never refreshed after an insert, so every row for the same ETIN passes again. Each insert carries the full `Sum` from `inTrans` for that F2, so an identifier on three rows gets its total written three times. Re-querying the table after each insert would cost a round trip per row. Adding each inserted ETIN to `dt1` would also work. The smallest change is to leave the loop with `break` right after `ExecuteNonQuery`. I need to confirm that `drInorder` only holds rows for a single identifier at that point, probably grouped by an enclosing loop. If it spans several identifiers, a break would drop every identifier after the first, and I would need a set of already-inserted ETINs instead. The comment on the loop needs rewording either way.

The sums fail for a different reason. `DataTable.Compute("Sum(F4)", ...)` returns DBNull when no rows match or every value is null, and `Convert.ToDouble(DBNull.Value)` throws. Switching to `as double? ?? 0` makes a missing amount count as zero. One case to check: this only reads the value correctly if F4 to F8 are typed as double in `inTrans`, which is probably true for spreadsheet-loaded numeric columns. If a column comes in as decimal, the `as` cast would quietly yield zero. If it comes in as string, `Sum` would still throw, so the column types need a look.

Edge cases worth keeping in mind: an identifier that is an empty string always passes the guard, and with the break it now produces at most one insert. The `Select` filter still includes the "Not like" terms. They cannot reject a row that already equals the TCS label, so the result set is the same as before.

Tests should pin down four things. A workbook with no TCS rows must import with `strError` free of "SupEcoSec52,", and no rows may go into `formgstr1supecosec52detail`. A workbook where one ETIN spans several rows must produce exactly one detail row whose SupplierVal, IGSTAmt, CGSTAmt, SGSTAmt and InvCessAmt equal the column sums. A row with blank amount cells must store zeros instead of failing. If the data allows it, two distinct ETINs should each get their own row, which confirms the break does not cut off later identifiers.